The script player cannot yet drive the main building. Guests are cloned prefabs whose exact names are not known in advance, so `tap` and `find` cannot reach them. A script cannot ask what is touchable on the screen at a given moment. `find` reports only a position, so a test cannot tell whether an object is hidden or which sprite animation and frame it shows, such as a guest's thinking-cloud icon.

Wanted:
- A `*` wildcard in object names for `tap`, `press`, `find` and the like.
- A `look` command that lists the touchable objects on screen.
- A richer `find` report.

Today every object reference in a script goes through `GameObject.Find` with the literal name. `Aim` splits off an optional `@x,y` offset. It takes the collider's bounds centre when there is an enabled collider and the transform position otherwise, then tries `Camera.main` and the other cameras until the point falls inside the screen with positive depth. `Aim` also prints "not on the screen" itself. `Find` prints only the name and `transform.position`. That is enough for fixed UI objects like `PlayButton`, but not for the guests and tables the main building spawns. Those are clones named something like `...FullPrefab(Clone)`, with a prefix I cannot rely on.

For names I add a small lookup used by both `Aim` and `Find`. A name without `*` still goes to `GameObject.Find`, so existing scripts and any path-style names behave exactly as before. A name with `*` becomes an anchored regex. I build it from `Regex.Escape(name)` and turn each escaped `\*` back into `.*`, so parentheses in "(Clone)" stay literal. I then take the first `GameObject` from `FindObjectsOfType` whose name matches. "First" depends on the engine's enumeration order, which is fine while a scene holds one such clone. Tests should keep patterns specific enough that one object matches. I keep the wildcard to `*` only rather than exposing full regex, because script names contain dots and brackets that would otherwise need escaping by hand.

For `look` I need the same world-to-screen projection that tapping uses. Then "on the screen" means exactly "a tap would land here". So I split `Aim` in two. A pure `ScreenPoint(go, offset)` does the collider-or-transform centre plus offset and the camera loop. `Aim` keeps the name parsing and the messages. The "not on the screen" print has to move up into `Aim`. Otherwise `look`, which probes every collider, would flood the output with one line per off-screen object. I apply the offset to the world point before projection, as before, so `name@x,y` taps land where they did.

`Look` walks all `Collider`s. It keeps the enabled ones whose object projects onto the screen and collects their names in a `SortedSet`. That removes duplicates from objects with several colliders and gives a stable order that tests can compare. It prints one line, "on the screen: a, b, c". That form fits the tests' `name: rest` line parsing.

`Find` now prints `go.name` rather than the requested name, so a pattern reports the object it actually hit. A miss still prints the requested name with ": none". It adds ", hidden" when the object has a renderer that is disabled. If there is a `PackedSprite` with a current animation, it adds ", showing <anim> frame <position>" using `GetCurAnim()` and `GetCurPosition()`. Objects without a renderer or sprite keep the plain position line, so older assertions on "at (...)" still find that prefix. I still need to confirm that `PackedSprite` is reachable from this file.

Tests should pin down several things. `tap *FullPrefab(Clone)` moves a seated guest to a chair. `find ThinkingCloudIcon` reports "showing <gameType> frame 0" matching the save file. `look` after the intro includes `AddBannerButton`. The camera positions from `find Main Camera` still print in the "at (x, y, z)" form.